The shop's store panel lists a price for each pack, but pressing a row does nothing, so packs can only be bought from the buy-more popups. The banners for a running offer on the main menu, and the offers listed in the shop, also fail to reopen that offer. Tapping the weekly sale banner leads nowhere useful. Pressing a store row should buy that pack through the real store flow and grant it only once payment succeeds. Offer entries should reopen their offer. The weekly sale banner should open the store, and a purchase made there before leaving the shop should count as buying the sale.

Today the only code that buys a shop-sheet row is the `BuyMoreCoin_Star` coroutine inside `Dialog`. It raises the loading overlay and looks up the row's `Store_ID`. It then calls `IAPPurchasing._this.BuyProductID` and leaves `_ProductID` and `_addBuyIAP` on `HudController` for the success path to pick up, and it waits until loading ends. `HudStore` only fills in prices or "OWNED". Because no store row is reachable from the UI, the existing test `EachShopTypeGrantsItsGoods` calls `HudController.Instance.BuyIAPProduct` directly. That exercises the grant but never payment, so it says nothing about whether a store press grants goods without paying.

The cause is missing entry points, not broken grant logic. I want the store rows to go through the same purchase path the popups already use. I'll lift the purchase-and-wait part of `BuyMoreCoin_Star` into a public static coroutine on `Dialog` that takes a row index. `BuyMoreCoin_Star` then yields it and keeps its own follow-up of closing with Yes and possibly reopening the character offer. `HudStore` gets a per-row button handler that plays the button sound and starts that coroutine. One alternative is to call `BuyIAPProduct` from the button, but that would skip payment entirely. Copying the coroutine into `HudStore` would leave two copies of the loading-overlay handling to drift apart. Sharing the coroutine also means loading ends through the same callbacks on both success and failure.

For offers, `HudStartPack` (the menu banner, used for both the retention and daily flows) gets a click handler. It checks `CheckDoneEffecctMainMenu(true)`, sets `HudController.Instance._typePromo` to its own offer, and calls `InitDialog` with `TypeDialog.Promotion`. `HudPromos` gets an indexed handler that, without that check, does the same using `_listPromo[index]._typePromo`. This mirrors how the promotion dialog is already opened elsewhere by setting `_typePromo` first.

For the weekly sale, `HudWeeklySaveOff` gets a click handler that sets `HudController.Instance.formSaveOff`. If the menu's `_oldButton` is already the shop, it just switches to the store. Otherwise it goes through the main menu's shop button. Where `HudController` grants a purchased product, I'll set `_weeklyEvent._bough` when `formSaveOff` is on. That block sits on the success side, so a failed payment probably never marks the sale, and I should confirm that placement. Leaving the shop must clear the flag, otherwise a later unrelated purchase would still buy the sale. `HudShopNew.InitOut` is the place to reset it.

Several edge cases need care. A failed payment must leave coins, stars and flags untouched and must not strand the overlay. The one-time remove-ads row must show "OWNED" afterwards. A normal store purchase made outside the weekly flow must not set `_bough`.

The tests need a helper that switches `StoreStandIn.TestPaymentSucceeds` on and restores its previous value, which replaces the inline try/finally blocks. One test checks that an unpaid popup and an unpaid store row 0 grant nothing and that loading is hidden. Paid, the popup gives 80 stars and row 0 gives 500 coins. Rows 7, 8 and 9 each set all three of `isDoubleCoin`, `_isDoubleStar` and `_isCollector`. Row 10 sets `isPremium` and shows "OWNED", and the weekly sale stays unbought. Another test opens the retention offer from the menu banner and then the daily offer from the shop's promos list, checking the dialog's `_typePromo` each time. A third test starts from the weekly banner, checks that the screen is the shop, and checks that an unpaid row 4 leaves the sale unbought while a paid one buys it. It then confirms `formSaveOff` is false after re-entering the shop from the menu. The old direct-grant test, including its unknown-id case, goes away.